The outdoor activity helper code is hard to read because many locals have meaningless names such as num, list, list2, item, result and result2. A reader has to trace each one back to its assignment to know whether it holds an edge buffer, a scan radius, a distance, a bed list or a found cell. I want these locals renamed so each name says what the value is, with no change at all to behaviour. That makes future fixes to the map-edge, predator and cell-search logic less error-prone.

The utility class has several methods that rely on generically named locals. The map-edge check reads HelicopterParenting_Mod.Settings.mapEdgeBuffer into an int called num and compares cell.x and cell.z against it and against map.Size minus it. The predator check reads predatorScanRadius into a float also called num and compares pawn.Position.DistanceTo(cell) to it inclusively. The sky-dream validator has yet another num, which holds the distance from a colony thing to the cell, rejected when under 35. Three methods each use num for a different concept, and nothing about the name tells a reader which one they are in.

The region-search lambdas have the same problem. The nature-running search loops over artificial buildings with a variable named item, and the cell found by CellFinder.TryFindRandomCellInRegion is called result. The sky-dream search reads the region's beds into list, its artificial buildings into list2, and calls its found cell result2. The 2 suffixes suggest a relationship that does not exist. They only avoid clashing with names elsewhere.

My plan is a pure rename. num becomes edgeBuffer, scanRadius or distance depending on the method. item becomes building, list and list2 become beds and buildings, and both out variables become regionCell. Reusing regionCell in both lambdas is fine because each lambda has its own scope. The existing lambda parameter is named cell, and the outer methods also have parameters named cell. So I avoid any new name that could shadow or collide with those, and regionCell does not. I considered going further, for example pulling the 35f into a named constant or simplifying the Contains check in the bed gathering. I am keeping the change strictly to renames so it is easy to review as behaviour-neutral. Any real logic change belongs in its own change.

The edge cases are about scoping rather than logic. In C#, an out var declared inside an if condition in a lambda is scoped to the enclosing statement block. I need to make sure regionCell is not already declared in an enclosing scope of either lambda, or the compiler will reject it. The same check applies to distance in the validator loop and to building in the foreach. Comparisons stay exactly as they are: the less-than and greater-or-equal bounds in the edge check, the inclusive less-or-equal in the predator scan, the strict less-than 35f in the sky-dream validator, and the nearest-to-searcher comparison used when choosing bfsTarget.

Nothing outside this file should need to change, since only locals are touched and no signatures or fields move. The comments beside these lines refer to behaviour rather than variable names, so they can stay as written. I will do a quick search to confirm no comment mentions num or list2 by name.

Testing is mostly about proving nothing changed. The project compiling cleanly is the main check, because a missed occurrence or a scope clash would fail the build. If there are tests or a debug harness, the useful assertions are these. A cell exactly at mapEdgeBuffer from the edge is not treated as an edge cell, while one at buffer minus one is. A predator exactly at predatorScanRadius counts as a threat. A candidate sky-dream cell 35 cells from a player building is accepted, while one just closer is rejected.